In the zombie-mode results script, the cached PlayerInfo reference is held in a two-letter field called `pi`, which reads like the math constant and hides what it holds. It should get a descriptive name so the Update loop that matches Photon players by name is easier to read, with no change in behaviour.

Right now zombieResults looks up the PlayerInfo in its parents during Start and stores it in `pi`. Update then checks `pi.nameText` for null and walks `PhotonNetwork.playerList`, comparing each player's name to `pi.nameText.text` before reading the "IF" custom property. Nothing about this logic is wrong. The only problem is that `pi` tells the reader nothing, and in code full of short names it is easy to misread. I am doing this as part of a wider cleanup that also gives clearer names to opaque identifiers such as `prefijos`, `RT`, `cb2` and `halfAlpha` in other scripts.

I'm renaming the field to `playerInfo`, which matches its type, at its declaration, in the Start assignment and at both uses in Update. The field is private, so nothing outside the class should break. The lookup, the null check and the loop stay exactly as they are, and that includes the fact that Update does not guard against `playerInfo` itself being null. There is no behaviour to test. A compile plus a zombie round where the results panel still shows the right player's data is enough.